The setup wizard's options screen still refers to the full licence type by an old duplicate name. That name is being retired so every part of setup uses one name for it. The mobile rep client option must keep working exactly as it does today.

Today the options screen checks `Context.LicenseType` against `LicenseManager.LicenseTypes.FullLicense` or `LimitedMobile` in two places. The first check decides whether `mobileRepClientNode` goes into `optionsTreeView`. The second repeats that test when the node is checked, and then sets `Context.HandleMobileRepClient`; an uninstall also sets it. The test that asserted `Full` and `FullLicense` were equal is going away, which suggests the alias is being dropped. Both comparisons therefore need to use `Full`. I would rather point at the canonical name than keep the alias alive, because two names for one value invites this kind of drift.

Since both names currently compare equal, behaviour should not change: full and limited-mobile licences still get the option, and other types do not. Elsewhere, `LicenseManager` is being fully qualified as `Web.Licensing.LicenseManager` or `WebLicensing.LicenseManager`. This file keeps the short name, so I still need to check that it resolves to the intended type here. A test should pin down that the option appears and `HandleMobileRepClient` is set for `Full` and `LimitedMobile`.